Downloading a main backup file through the progress window is broken. If a file already exists at the target path, nothing is written but "OK" is reported. If the object is missing, the window never closes and the call hangs. Downloads should replace the local file, and failures should come back as error text.

Today the download handler only calls WriteResponseStreamToFile when no file exists at HwComClass.filePath. Either way it sets LerrorStr to "OK", so a stale local copy passes as a fresh download. The other problem is that this.Close() sits inside the try after the using block. When GetObject throws an ObsException, the catch records "错误代码：… 错误消息：…" but never closes the form, so the modal ShowDialog in the caller never returns.

I'll delete an existing destination file before writing. That is explicit about the intent to overwrite, and it avoids relying on how WriteResponseStreamToFile treats an existing file. I'll also move Close after the try/catch so it runs on success and on failure.

The caller needs work too. DownMainFileProess sets Option to "1", probably selecting the upload path. It also never sets filePath and doesn't build the client first. It should set Option "2", assign filePath = path, and construct the ObsClient.

Tests should pin down three things. A pre-existing small local file gets replaced by the stored bytes with "OK". A missing key returns text starting with "错误代码：NoSuchKey ". Both calls must return within a timeout, so a hang fails the test.